FriendShipMode still sets GlobalData.g_eGameMode and reports its class type through the old constant holders (MLB_CONSTRAINT). Other scene managers now use the shared game-mode and class-type constants, so this one has to move over too. That way every scene names game modes and class types the same way, and the project builds against one source.

Right now OnStartGame assigns MLB_CONSTRAINT.eGAME_MODE_FRIENDSHIP to GlobalData.g_eGameMode. GetClassType returns the MLB_CONSTRAINT client-type value CLIENT_GAMEMANAGER_OTHER, which is a catch-all. Other managers are switching to GAME_MODE and CLASS_TYPE. Examples are LoadSceneManager, which compares against GAME_MODE.eGM_MATCH_DAY, and SinglePlayMenuSceneManager, which sets GAME_MODE.LEAGUE and returns a CLASS_TYPE entry. FriendShipMode should follow the same pattern.

g_eGameMode is a plain int, so assigning GAME_MODE.FRIENDSHIP (3) needs no cast. For the class type I return the dedicated CLASS_TYPE.CT_FRIENDSHIP_MODE instead of the generic "other" value. That changes what callers see, so I still need to look at the code that branches on GetClassType. The old "other" value may have reached a fallback path that friendship mode depended on.

I also need to check that 3 is the value the old friendship constant had. Anything that compares against it or sends the mode to the server has to stay consistent. A test should pin down both things: after OnStartGame, g_eGameMode equals FRIENDSHIP, and GetClassType returns CT_FRIENDSHIP_MODE.